In the recorder code that grabs frames from a recorded video, the reader type is imported under the alias `Video`. That name reads like a video object rather than a reader, and it differs from the real type name. The alias should match `VideoReader` so the code is clearer and easier to search, with no change in behaviour.

The file imports `Alletra.App.Render.VideoReader` under the alias `Video`. That alias is used in two places. One is the `Task.Run` body, where `new Video(bundle.VideoPath)` opens the recorded bundle. The other is the parameter type of the static `Grab` helper, which seeks the reader to time `t`, writes a full-size PNG and returns a small greyscale copy for diffing. The short alias hides the type's real name. A reader calling `Grab(Video reader, ...)` or doing `new Video(...)` could take it for a video model, and a search for `VideoReader` misses these uses.

I could drop the alias and rely on `using Alletra.App.Render;`, which the file already imports. I will keep an explicit alias named `VideoReader` instead, because it pins the name to that exact type and guards against an ambiguity if another `VideoReader` becomes visible from one of the other imported namespaces. Whether such a clash exists still needs a look. The rename touches only the alias declaration, the constructor call and the `Grab` signature. Nothing else changes, so a clean build is the test that matters, and any existing frame-grab test should pass unchanged.